Across the DataAnalysis controls and dialogs, code refers to the generated resource class by the bare name `Resources`. It does not say which class it means. This is fragile, and it probably stops the project from building, or leaves the name ambiguous, once another `Resources` type is reachable from `Agilent.MassSpectrometry.DataAnalysis`. Every image, icon and string lookup needs to point clearly at the project's own resources so it keeps building and loading correctly.

In this tree-node code, the spectrum and chromatogram icons are copied from `Resources.spectrumSimplified` and `Resources.chromatogramSimplified`, recoloured, and cached per `PrimaryColor` in `m_SpecTable` and `m_ChromTable`. The app-settings and method nodes get `Resources.appsettingNode` and `Resources.methodNode`. The bare `Resources` only resolves through whatever `using` directives or nesting happen to apply. If another type or namespace named `Resources` becomes visible inside `Agilent.MassSpectrometry.DataAnalysis`, these lookups either stop compiling or bind to the wrong class. I want each reference to name the project's generated `Properties.Resources` class. That keeps the code inside the existing namespace and avoids a using alias in every file.

The fix is purely a name change. The recolouring loop, the caching by colour, and the copy-then-edit of the shared bitmap all stay as they are. The same rename has to be applied everywhere, not just here. The error dialog's button texts and arrow images, the timed-events grid's warning, change and delete icons and `ErrorMessage` prefix, the print options OK and Cancel buttons, the correlation labels, the error and change header icons, and the extract-chromatogram dialog strings all use `Resources.` too. I still need to search the rest of the project for remaining bare uses. There is no behaviour to test beyond a clean build and a quick check that the node icons and dialog texts still appear.